The game logic class in inKrabble carries several confusing leftovers. In the horizontal-play branches of word validation and scoring, the variable that receives the result of board.ExtendUpward is named as though it were a column, but it holds a row. AttemptPlay keeps the piece index in a variable called `temp`. CancelMove(r, c) has an if/else whose two branches do the same thing. The validation routine copies the player's trial pieces through an extra array variable for no reason, and a closing-brace comment names the wrong method. I want these cleaned up so the code reads accurately, with game behaviour left exactly as it is.

In both the horizontal branch of the word check and the matching branch of the score calculation, there is a loop over the placed pieces. For each piece it takes the piece's column as `tempstartcol` and calls board.ExtendUpward with the piece's row and that column. It stores the result in `tempendcol`, then calls ExtendDownward to get `endrow`. That result is then passed to ExtractWord or CalculateWordScore as the first argument, next to `endrow`, which is the end row. So it is the starting row of the vertical cross-word, and the name `tempendcol` is wrong twice over: wrong axis and wrong end. The check `endrow>tempendcol` reads like a row compared to a column even though it is correct. I'll rename it `tempstartrow` in both places so it pairs with `endrow` and `tempstartcol`. Nothing else in those loops changes.

AttemptPlay keeps the result of LookForPiece in `temp`. That value is the index of the matching piece in the player's rack, or -1 if there is none, and it is checked with `>-1` and passed to the player's AttemptPlay. I'll call it `pieceindex`. The closing comment after the validation method says `ValidatePlayPiece`, which doesn't match the method it closes. I'll correct it to `ValidatePlay`.

CancelMove(r, c) branches on whether the current player is Human, but both branches call board.RemoveAttempt(r, c) with the same arguments. The condition can't change the outcome, so I'll replace the branch with one unconditional call. The two lines after it, which only run for Human players, stay as they are. I'm leaving the repeated GetPlayerType checks alone and not merging them into one block, to keep this change small. In the validation routine, `playerpieces` only exists so it can be assigned straight to `temppieces`. Both names point to the same array, so I'll assign GetTrialPieces() directly to `temppieces` and drop the extra variable. I should check that `playerpieces` isn't used anywhere later in that method before removing it. Also, since `temppieces` is still the same array reference as before, any sorting of it later in the method behaves the same as it did.

Every part of this is renaming, removing dead code, or fixing a comment. None of it changes control flow, the arguments passed, or the exception text "Word not found ...". The only risk is missing a place where a renamed name is used. Compiling will catch that, because the old names will no longer exist. The two horizontal loops are nearly identical copies, so I'll apply the rename to both to keep them consistent. I won't factor them into a shared helper, because that would change structure and not just names.

Tests should confirm that nothing changed. A horizontal play that creates vertical cross-words should still reject an invalid cross-word with the same message and score a valid one with the same total. AttemptPlay should still return false when the letter isn't in the rack or the cell is taken. CancelMove should still clear the board cell for both Human and Computer players, and should only update the rack and display for Human players.